When a stealthed unit takes damage or is healed, the stealth ends and the reveal damage lands, but it can keep landing: the reveal hit itself changes HP, so the unit gets hit again and again instead of once. The reveal damage should apply exactly once each time stealth is applied, however many times the end path is reached.

Right now `DoState` compares `OldHp` with the target's current `Hp` and calls `DoStateEnd` whenever they differ. `DoStateEnd` clears `isStealth`, sets `Select`, and subtracts the damage from `FRI_HurtCalculate.GetStateDamage`. That subtraction makes `Hp` differ from `OldHp`, so every later `DoState` tick (if the state keeps ticking after ending) probably calls `DoStateEnd` again and applies another hit. Any outside caller that ends the state twice also causes a second hit. The comment there even says each call hits again.

I'll add a per-instance ended flag. It is cleared in `DoStateAwake`, set on the first real pass through `DoStateEnd`, and checked in both `DoState` and `DoStateEnd`. That way one awake gives at most one reveal. Re-syncing `OldHp` after the damage would not help with repeated external calls, so a flag is cleaner. I still call `base.DoStateEnd()` before the guard so the base teardown behaves as it does today, though whether the base tolerates being called twice still needs a look. A test should check that one HP change followed by several ticks and extra `DoStateEnd` calls applies the damage once, and that a fresh awake allows one more reveal.